Stopping the channel selector's periodic timer while a tick is running or queued can crash that tick with a null reference. A stopped selector can also restart its timer, and the timer is never released. Stopping should be clean: no exceptions from late ticks, no state-change events or restarts after the stop, and the timer's resources freed so stopped channel objects can be collected.

Today `_ChannelSelectorTimer_Elapsed` checks `_ChannelSelectorTimer` for null, then locks on that same field and calls `Stop`/`Start` through it. The stop method unsubscribes the handler, stops the timer and sets the field to null, all without a lock. Elapsed callbacks run on pool threads, and one can already be queued when the handler is removed. If the field becomes null between the check and the `lock`, locking on null throws. If it becomes null mid-body, the `Start` call fails. If the stop lands between `Stop` and `Start`, the tick restarts a timer that was meant to stay stopped. The timer is also never disposed.

I can't re-read the field to get something to lock on, because that field is exactly what races. So the tick will lock on the `sender` cast to `System.Timers.Timer`, and the stop method will lock on the same object before it unsubscribes, stops and nulls the field. It will also call `Dispose`. Inside the lock, the tick checks the field again. A tick that waited behind the stop sees null and returns without raising `OnStateVariableChanged` or restarting. A tick already inside the lock finishes before the stop proceeds. Stop and Start then go through the local `timer`. A test should show that a tick racing with the stop neither throws nor restarts the timer, and that a stopped owner can be garbage-collected. A related facade elsewhere probably needs the same timer disposal.